The space-check test in MemorySufficientTests is flaky. It asks for exactly one byte more than the drive's reported free space and expects that request to be rejected. If anything else on the disk frees space between the two reads, the test fails for no real reason. The test should stay reliable on shared machines.

The test SpaceCheck_SmallRequestFits_OneOverTheFreeSpaceDoesNot reads `new DriveInfo(save.Path).AvailableFreeSpace`. It adds 1 and passes the result as the file size to `MemorySufficient`, expecting `IsMemorySufficient` to be false. The check inside `MemorySufficient` probably does its own read of free space, which comes later than the test's read. If another process deletes a temp file or a cache shrinks in between, the target is no longer over the limit, so the assertion fails. The one-byte margin leaves no room for normal disk activity.

I'll widen the margin to a terabyte (`1L << 40`). No ordinary churn frees that much, and the value still fits easily in a long. I'll also add a comment explaining the large gap and rename the test so its name matches. The assertion that 1 byte fits stays as it is. The only thing I give up is checking the exact boundary, and that check can't be made reliable against a live disk anyway.